The test sources still tag their facts and class comments with codes like "J11, J56" or "J35". These codes point at nothing the reader can look up, so they add noise. Where a code stands alone, the comment should go entirely. Where it prefixes real explanation, the code should go and the words should stay. Then the tests read on their own.

In this test file, four facts carry comments made only of codes: the gather-at-a-night-fire raven test, the sharing-food test, the word-passing test and the blood-revenge test. The tags are J11, J56, J45, J42 and J59. None of them says anything about what the test checks, and the method names already tell the story. So I drop each trailing comment and leave the bare [Fact]. Nothing about test behaviour changes. Meet, Leave and the bodies stay as they are.

The same tags run through the other test classes, so the cleanup has to be done everywhere at once, or a lone leftover code would look meaningful. Where a comment carries real prose after the code, as in the ring tests' angles and radii or the post tests' "refusal" notes, I keep the prose and capitalise its first word. Where a code names something obscure, like "the 005 pouch", I reword it to say what it is ("the feeding pouch"). I also fix the resource class comment, which says "jobs" where it means tests. There is nothing to test here. The suite should still build and run the same.